The background theme's public static property is named CurrentTheme1, and the private static field behind it takes the clean name CurrentTheme. Callers that set or read the theme must use the awkward suffixed name. They should use CurrentTheme, so theme code reads clearly.

In BackgroundManager, the private static field is called CurrentTheme and the public property wrapping it is CurrentTheme1. Update compares m_appliedTheme against CurrentTheme1 and pushes the value to every entry in backgroundChilds when it differs. The names point the wrong way: the suffixed one is the public one. I'll rename the field to m_currentTheme, which fits the m_ prefix already used on m_appliedTheme, and give the property the name CurrentTheme. The getter and setter stay trivial, so behaviour does not change. I'm keeping the property rather than making the field public, so callers keep going through the getter and setter.

Every external use of CurrentTheme1 has to move over. That covers ThemeManager's OnEnable, Set and cloudUpdate, and StageMenuScroll's cloud spawns. Any other references still need a search. A compile succeeding is the main check. A test should pin down that setting CurrentTheme makes the next Update propagate the theme to every child.